When MonetPlusConnector's MalfunctionReversal runs as the first Connector since the till started, nothing reports back and no reversal is sent. With no earlier transaction there is nothing to reverse. The call should end promptly and report "not done" through TransactionEnded, so the caller is not left waiting.

In the constructor, previousTransHist is read from transactionBucket.LastOrDefault() before the new entry is added. It therefore holds the transaction of the Connector built before this one, and it is null for the first Connector in the process. The comments assume the value is never null. MalfunctionReversal starts a thread that builds a ReversalRequest from previousTransHist.TransactionId. On a fresh start that dereference probably throws inside the thread, so TransactionEnded is never raised and the caller hangs.

I could make the constructor invent a placeholder history entry, but that would send a reversal for a transaction that never took place. It is better to check for null at the top of the thread delegate. If the value is null, I invoke TransactionEnded with false and a null response, then return without building a request or starting the WorkFlowTask. This keeps the callback on the same worker thread as the normal path. Both comments need rewording to match. A test should clear transactionBucket through reflection, create a single Connector, call MalfunctionReversal, and assert that TransactionEnded fires within a timeout with false.